The poorly-maintained effect code in the BattleTech namespace reads badly because of its local variable names: obj, statistic, statistic2 and statistic3, and num through num4. A reader has to trace each one back to its assignment to learn whether it holds armor, internal ammo, box ammo or structure, or whether a number is the scaled current value or the scaled default. I want these locals renamed after what they hold, so the clamping and scaling logic can be reviewed and safely changed later. Behavior must stay exactly the same.

The methods here apply the poorly-maintained modifiers to one kind of target each. The mech and vehicle versions walk every value of their location enum, look up the armor statistic by name and pass it to ApplyEffectsToStatistic with armorMod. All three combat-unit versions then scale each weapon's "InternalAmmo" when its AmmoCategoryValue is set, and each ammo box's "CurrentAmmo", both with ammoMod. The turret version touches only the Structure armor location, and the building version only the "Structure" stat. ApplyEffectsToStatistic multiplies both the current value and the default by mod, clamps the current value so it is no higher than the scaled default, writes the scaled default into DefaultVariant, and sets the value. Int stats are computed as floats and truncated on store. The logic is sound. What gets in the way is naming.

The same pattern is copied across four methods with generic locals. Everywhere, statistic2 means internal ammo and statistic3 means box ammo, yet the names say nothing about that. In ApplyEffectsToStatistic the float branch uses num and num2 and the int branch uses num3 and num4 for the same two ideas. That hides that both branches do identical work apart from the type. The clamp, where num is set to num2 when it is larger, is exactly the kind of condition someone will want to check, and it is hard to read in that form.

So I will rename the locals only. Enum values become locationValue. The armor lookups become armorStat, the weapon lookup internalAmmoStat, the box lookup currentAmmoStat, and the building's lookup structureStat, since that method reads "Structure" and not an armor location. In the helper, both branches will use scaledValue and scaledDefault. They sit in separate if-blocks, so sharing names across them is legal C# and makes the parallel structure obvious. I am not merging the two branches into a generic helper. That would mean reasoning about how the Statistic and Variant APIs handle generic types, and the int branch has its truncation step. That is a behavior question, and it doesn't belong in a rename.

Edge cases are about not changing behavior by accident. The comparison must stay a strict greater-than. The int casts must stay on the final SetData and SetValue calls, not move onto the float math. The false argument to SetValue stays. The existing comments still hold, including the note about the default being lowered too, the 7 × 0.75 truncation example and the note that other types throw, so they stay as they are. Each new name must be unique within its scope. locationValue is declared in separate methods and armorStat lives at different nesting levels in different methods, so nothing clashes.

Nothing outside these locals needs to change. They are not fields, parameters or public members, so callers are unaffected. The cast of the boxed enum through int and the null-skipping noted in the comment stay as they are.

A test should pin the behavior the rename must keep. Applying the effect to an int stat of 7 with mod 0.75 should leave both value and default at 5. A float stat whose current value is above its default should end up clamped to the scaled default. Weapons whose ammo category is not set should keep their InternalAmmo. A building should change only Structure. Running these before and after the rename confirms the edit is purely cosmetic.